In the OutlineSkeletonGraphic class, the property accessors for skeletonGraphic, materialWithoutOutline and materialWithOutline give a misleading name to the local that holds the component's own native pointer. It is called valueIntPtr, but it is the object instance's pointer, not the value being read or written. In the setters it sits right next to valueObjectPtr, which really is the value. That makes the field-write code easy to misread. I want the local named for what it is, so the getters and setters read clearly and the same way. Behaviour must not change.

Each of the three field-backed properties on OutlineSkeletonGraphic follows one pattern. The getter calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the native pointer of this component. It adds the field offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr_* and dereferences the result. It then wraps the pointer in a SkeletonGraphic or a Material, or returns null if the pointer is zero. The setter gets the same self pointer and converts the incoming value with Il2CppObjectBaseToPtr. It then calls il2cpp_gc_wbarrier_set_field, passing the self pointer as the owning object and self plus offset as the slot.

The trouble is only the name. The self pointer is stored in a local called valueIntPtr, which suggests it comes from the property's value. In the setter, the actual value pointer is valueObjectPtr. So the write-barrier call reads as if the value were both the owner and the base of the field address. Anyone checking that the barrier gets the right object has to trace back to the declaration to see that valueIntPtr really comes from this. Nothing is broken at runtime. The reading cost adds up across six accessors that all look the same.

My plan is to rename the local to instance in every getter and setter. That name says what the pointer is and reads naturally as the first argument to il2cpp_gc_wbarrier_set_field. I thought about pulling the pointer-plus-offset work into a shared helper, since the code repeats it six times. But that changes structure in code that follows a fixed per-field pattern, and it widens the change beyond what is asked. A pure rename keeps every accessor's shape, so each one can still be compared line by line with the others.

I need to be careful about scope. valueIntPtr is a local in each accessor, so renaming it touches nothing outside those bodies. It does not clash with intPtr or valueObjectPtr, which stay as they are. instance is not a keyword and does not hide any member I know of. Still, I should check that OutlineSkeletonGraphic and its base types have no member named instance that could confuse a reader. The casts, the null check on intPtr, and which wrapper type each getter builds all stay exactly the same. I also need to rename every use inside each accessor, including the second use in the field-address argument of the write barrier. Otherwise the code fails to compile.

Other classes may use the same valueIntPtr naming, and the same cleanup would probably help them. This task covers only this class, so I'll leave them alone. Nothing outside the file refers to these locals, so no callers change.

Since behaviour is unchanged, a test only needs to confirm that each property still round-trips. Setting skeletonGraphic, materialWithoutOutline or materialWithOutline should write to the right field, and reading it back should return a wrapper for the same native object. Assigning null should read back as null. This needs a live IL2CPP runtime, so in practice a clean compile plus a quick in-game check of the outline toggling is probably the realistic proof.